Status checks across goods search, price handling and several forms compare against bare numbers: a good with status 0 is hidden, a price group with status 0 is off, a user with status 1 is available. Nothing in the code says what those numbers mean, so readers must guess, and a change to the status scheme would be easy to miss somewhere. Please have these checks name the status they mean, using the project's existing status vocabulary, while goods search, barcode and marking-code lookup, and the price-group lists keep behaving exactly as they do now.

Today the business-logic class filters on `Status != 0` in many places. That covers the price-group loop that builds the `Price_v3` list, the weighed-goods fallback that looks up the good with code "1", the weight-barcode prefix match, and the Code, Article, Barcode and DisplayName branches of the search. It also covers the additional-barcode lookup through `TeltaRexData.Barcodes`, the search-by-properties pass, and the GTIN lookups for the Common, MarkShoes and MarkShoesFull marking-code types. Inside the Barcode branch there is also a `tempForStatus.Status == 0` check that logs that the good is hidden and refuses the selection. The log message and the nearby comments already speak of "hidden" goods and "active" price groups, so the intent exists only in prose. The number carries it in the code.

The fix is to write the meaning into each comparison. Goods already have a dictionary-style status, so for them I use `EDictionaryStatus.Hidden`. Price groups I compare against `EStatus.Removed`. Other places in the project, like the user filters that become `EDictionaryStatus.Available`, follow the same pattern, so this file stays in line with them. Before committing I need to confirm that `Hidden` and `Removed` both have the value 0 and `Available` has 1. If they don't, this is a behaviour change and not a readability change, and I don't want that.

The casts matter. `Good_v3.Status` is compared as an int, so I cast the enum with `(int)`. `PriceGroup.Status` appears to be a byte, so there I cast with `(byte)`, which keeps the comparison in the column's own type. I considered giving the entities typed enum properties instead. That would touch the data layer and serialization, though, and it would go well beyond making the checks readable. Explicit casts at the call sites are the smallest step that names the intent.

The same pattern shows up outside this file: the UI group-goods loader, the min-quantity refill, the autocomplete list, the price-group combo box in one form, the mass price-change grid and the report filter. The EDO form gets similar treatment for its country, operation type, data type and change type numbers. All of these need to switch together so no bare literal is left that means the same thing. I still need to grep the rest of the project for `Status != 0`, `Status == 0` and `Status == 1` on goods, price groups and users.

For edge cases, the hidden-good guard in the Barcode branch has to keep using equality against `Hidden`. The `TeltaRexData.Goods.Any(...)` subqueries inside the additional-barcode and property lookups must keep the exact same predicate as the direct lookups, or a hidden good could come back through the side door. The nearby comments mentioning "Status not 0" and "Status 0" stay accurate as long as the enum values are what I expect. I may want to reword them later, but that isn't required here.

A test should pin the behaviour down rather than the spelling. A good with status 0 must not be found by code, article, barcode, additional barcode, display name, property value, weight barcode or GTIN, and a visible duplicate with the same key must still be found. A price group with status 0 must produce no `Price_v3` entry and must not appear in any price-group list. Finally, the `Hidden`, `Removed` and `Available` values should be asserted to equal the numbers the stored data uses.